The command-line driver that plays the Unity player's part cannot reach rows in lists. Every row is named "X(Clone)", so a path finds only one of them, and `screen` prints the same path for all of them. The driver also never moves the selection as a real tap does. Screens that react to focus therefore act differently than on a device, and `input` cannot clear a field. I want a path step to be able to name the N-th active object of a name, and `screen` to print paths that can be used that way. Taps and inputs should select their target as NGUI does, and `input` with no text should leave the field empty.

Today `Find` is only a wrapper around `GameObject.Find`, and `PathOf` joins plain names up the parent chain. When a list spawns rows they are all "X(Clone)". `GameObject.Find` picks one of them, and nobody can say which, so a script cannot tap the third row. `screen` also prints identical paths for different rows, so what it prints cannot be copied back into a command. `click` just sends "OnClick", and `input` sets `field.value` directly. Nothing ever gets "OnSelect". On a device, NGUI's UICamera moves `selectedObject` and sends OnSelect(false) to the old object and OnSelect(true) to the new one. Anything that depends on focus, such as an input committing on deselect or a button highlighting, never runs in the driver.

For addressing, I'll give a path step an optional suffix Name#N meaning the N-th active object of that name, counting from 1. A new resolver, `At`, falls back to `GameObject.Find` when there is no '#'. Otherwise it takes the last '#' and resolves everything before that step recursively. It then picks among that parent's children, or among all scene objects when the step is first, keeps the active ones with a matching name, and skips N-1. Any remainder after the step goes through `transform.Find` and must be active. Because it recurses on the prefix, several '#' steps in one path work. I weighed a full step-by-step walker, but the recursion keeps the common case on `GameObject.Find` unchanged. A first step with '#' uses `FindObjectsOfType`, which only returns active objects. Its order is not guaranteed, so the numbering of root-level #N is fragile. I'll accept that, since the inner steps are what matter for list rows.

`screen` needs to emit the same form. `StepOf` appends #N only when more than one active sibling shares the name, with N as the index among those active siblings in child order. That matches how `At` counts the children of the parent, so what `screen` prints round-trips. Roots never get a suffix. Inactive siblings are excluded on both sides, and that is why the counting stays consistent.

For selection, I keep a static `selected` and write a `Select` helper that does nothing when the target is already selected. Otherwise it sends OnSelect(false) to the previous object and OnSelect(true) to the new one. `Tap` selects and then sends OnClick. `input` also selects before it sets the value, since a real user taps the field first. A destroyed previous selection compares equal to null under Unity's operator, so it is skipped safely.

`input` splits the path from the text at the shortest prefix that names a UIInput. The loop now tries every space position and also the full string. A full-length match means no text, and the field is set to "". The prefixes go through `At`, so numbered fields in list rows work there too. These changes need System.Linq and System.Collections.Generic. The header comment should describe the #N syntax and the selection behaviour.

Tests should pin down the following. Two sibling clones print as X(Clone)#1 and #2, and clicking each path reaches the right one. Inactive siblings are not counted. A path with steps after a numbered step resolves. A bad index or a missing parent prints "no active object at". Clicking A then B sends OnSelect(false) to A, and clicking B again sends nothing. `input PATH` with no text clears the field and selects it.